The PivotView components, and many others in the library, cannot receive nested markup under the Razor Components framework version we now target. That framework only accepts component parameters that are public, so these components break whenever they are used with child content. Nested content needs to work again across all components.

In three PivotView component classes, ChildContent is a RenderFragment marked [Parameter] but declared protected. The framework now only binds public parameter properties. When markup sets ChildContent, which it does implicitly whenever a tag has nested content, the renderer probably rejects the non-public property and throws. A component that cannot hold children also stops the cascading setup for its descendants from working. I will make each ChildContent public and leave its type and attribute as they are. Dropping [Parameter] or passing content another way would break how users write the tags today.

The same protected ChildContent pattern appears across the library, in Grid, Charts, StockChart, Diagrams, HeatMap, LinearGauge, Navigations, Notifications and others, so every one of them needs the same one-word change. Some files also declare a protected [CascadingParameter] DynamicParent. Whether the framework accepts those as they are still needs a look. A test should render a PivotView component with nested markup and assert that it renders without an exception. A reflection test over the assembly could also check that every [Parameter] property is public, so a new component cannot bring the problem back.